Images placed in deeper subfolders of a layer folder fail to load. The loader reads each file from the layer folder itself instead of from where the file actually sits, so nested images either can't be found or pick up the wrong image. Each image should load from its real location.

Right now, for each entry in folderFiles, the loader takes the file name without its extension. It then builds a new path from targetDirectory, folderType and that name, always adding ".png". For a file in the layer folder itself this works. For a file in a deeper subfolder, the built path points at the layer folder instead, so ReadAllBytes either throws or reads a different image that happens to share the name. The extension is also forced to ".png" no matter what the search returned. Probably the search behind folderFiles is recursive, but that still needs a look.

The fix is to read straight from `file`, the path the search already gives. I still keep fileName for the texture name. One edge case: two files with the same name in different subfolders will now both load, each under the same texture name. Later code keyed on the name may need a look. A test should put an image two levels deep and check that its own bytes get loaded.